In the ring items adorner, when a row's grid is regenerated and loads again, it gets appended to the list of row grids instead of replacing the grid for its row. The list then drifts out of step with ItemsList. Deletes, moves and selection then act on the wrong or stale grids. The row grids should stay matched to items by index.

Right now ItemGridLoaded appends every loaded Grid to _itemGrids. The comment says the list is kept in step with ItemsList by index so that deletes and moves apply to both. That only holds while each grid loads exactly once. When a row's container is regenerated, its new grid fires Loaded again. It is appended at the end, so the list grows past ItemsList, and the entry at that row's index still points to the old grid. Anything that indexes _itemGrids, such as the selection handling, then touches a dead visual.

My fix is to look up the grid's DataContext as a RingValue in ItemsList. If that index already has a slot, I replace the grid there and call HandleSelection so the highlight goes onto the new visual. Otherwise I append as before, which still covers first-time loads in order.

I key on the data item rather than searching for the old grid. After regeneration the old grid is gone from the tree, so the item is the only reliable link to the row. A null or non-RingValue DataContext gives an IndexOf of -1 and falls through to append.

The _adding branch is left untouched. One thing still needs a look: whether HandleSelection is safe to call mid-load, and whether an add that reloads an existing row could be misread as a regeneration.

A test should regenerate a row and check that the _itemGrids count still equals the ItemsList count. It should also check that the regenerated index holds the new grid and that selection shows on it.